In this form's key handler and in SubModeAdd_1 and SubModeEdit_1, the local string that holds the error text is called msgTitle. It is never a title. It is shown as the body of the exclamation MessageBox, and C_GAMEN_NAME is the caption. It is also the text that ChangeMenuEnabled and FK01.FK01_GetSaiban fill through their ref parameters. The name makes readers think a caption is being built, which slows down review and debugging of the error paths. Please give this variable a name that says what it holds in all three methods. Behaviour must not change.

Three methods in this form use the same error-reporting pattern. The key handler is the one that switches on e.KeyCode and returns e.Handled. The other two are SubModeAdd_1 and SubModeEdit_1. Each declares a local string msgTitle set to "". A catch block sets it to the exception message, followed by the reflected type and method name taken from StackTrace().GetFrame(0). The finally block then checks it with Operators.CompareString against "". If it is not empty, it is passed as the first argument to MessageBox.Show, with C_GAMEN_NAME as the caption. So the variable is always the message body, never a title.

The variable is also handed out by ref. In the key handler, the Ctrl+I, Ctrl+U and Ctrl+D branches pass it to ChangeMenuEnabled(m_curRow, ref msgTitle). In SubModeAdd_1 it goes to FK01.FK01_GetSaiban as the error-out parameter, between DEN_NO and MIN_NO. When those callees write into it, the finally block shows whatever they wrote. When FK01_GetSaiban returns nonzero, the method returns early, but the finally still runs and the text still appears. So the variable is really an error message that several sources feed into one display point. The name msgTitle hides that. A maintainer could easily think a separate title is being prepared and the body comes from somewhere else.

I will rename it to errMsg in all three methods, at every place it is used. That covers the declaration, the ref arguments, the catch assignment, the CompareString check and the MessageBox.Show argument. A plain rename is enough. I considered using String.IsNullOrEmpty instead of Operators.CompareString. I also considered moving the repeated catch/finally display into a helper, since it is copied almost word for word. Both would widen the change and risk small behaviour differences in code that has no tests around it. CompareString with a false text-compare flag against "" probably behaves like an ordinary emptiness check. I would still rather not assume that while doing a naming cleanup.

Each method declares its own local, so the rename has to be applied consistently inside each method body. One missed reference would not compile, or would point at a different symbol if another msgTitle exists somewhere in scope. I need to check that no field or other member named errMsg already exists in the class and would be shadowed. If the class has one, the local would silently take precedence, which is fine here, but worth knowing. The parameter names in the signatures of ChangeMenuEnabled and FK01_GetSaiban stay as they are. Only the argument expressions change, and ref binding is by position.

I do not expect anything outside these three methods to need changing. I still want to search the file for other methods that use the same msgTitle idiom, so the naming ends up uniform. I will leave anything that really does hold a caption alone.

There is no new behaviour to test. What matters is that the error paths still show the same dialog. Forcing ChangeMenuEnabled to return a nonzero status with text, pressing Ctrl+I, should still show that text under the C_GAMEN_NAME caption. A failing FK01_GetSaiban in SubModeAdd_1 should still produce its message after the early return. An exception thrown inside any of the three try blocks should still show the message with type and method name. When nothing goes wrong, no dialog should appear.